The login/registration view hard-codes its field limits: 254 characters for the email and 256 for the password and its confirmation. Elsewhere in the client, the name and chat limits are also literal numbers. These can silently drift from what the shared rules accept. The input limits should come from the same shared credential rules the rest of the system uses, so client and rules always agree.

Today VistaAcceso sets MaxLength on _correo to 254, and on _contrasena and _confirmacion to 256, as bare literals. Nothing ties those numbers to the validation the shared rules apply. If the rules change, the form keeps capping text at the old length. It could then reject input the server would accept, or accept text the rules then refuse. The same pattern is being cleaned up in PanelAmigos and Principal, where the name and chat limits now come from ReglasNombre and ReglasChat. So I am taking the credential limits from a ReglasCredenciales type, with LongitudMaximaCorreo and LongitudMaximaContrasena, rather than adding local constants in the view.

The confirmation field must share the password's limit, or a long valid password could never be confirmed. This file probably needs a using for the namespace that holds ReglasCredenciales. That needs a look, because PanelAmigos imports MelviVia.Reglas.Cuentas while Principal imports MelviVia.Reglas.Social. A test should check that the view's MaxLength values equal the rule constants, and that a password at exactly the maximum length can be typed and confirmed.